When one crop input fails inside the parallel crop pool, the error gets rethrown on the pool's worker thread rather than on the thread that called Process. That kills the worker thread and can take down the whole process. Meanwhile Process keeps polling and never sees the failure. For example, a batch whose scan part has no configured crop method should fail only that batch and report it as unsucceeded. Later batches should still crop normally, and nothing else should hang or crash.

Right now Process queues one CropCoreInputInfo per image, calls _calCore.Run, and then sleeps in 5 ms steps while _calCore.Busing is true. Errors from DoCropCalCore reach OnErrorOccur through NotifyError, and that handler rethrows with e.GetException(). The handler runs on the pool thread that raised the event, so the exception never reaches Process's caller. Instead it kills that thread, and probably the process too. The failed input also seems to leave the pool stuck busy, so the polling loop in Process would not end.

I'd rather not rethrow in the handler. Instead I'll store the most recent error in a volatile field that Process clears before each Run. The wait loop then stops as soon as either Busing goes false or the field is set. If an error was recorded, Process rebuilds the pool with SetCalCore(_numThreads) and then throws the error on its own thread. That way the caller's normal error handling marks the batch as failed. I want the rebuild because the pool still counts the failed input as busy, and reusing it would break the next batch. One option would be to wrap DoCropCalCore itself in a try/catch, but that would bypass the pool's existing error event, so I'll keep the event and only change what the handler does. The field is volatile because the pool threads write it and Process reads it.

I still need to check that SetCalCore subscribes OnErrorOccur on the new instance, and that the old instance's threads don't leak or keep raising errors after it is dropped. The test should send a Heart batch, which has no crop method, and assert that the result comes back with Succeed false. It should then confirm that a following normal batch still crops correctly.